In the pie slice label placement, the intermediate coordinates are named nfX, nfY, nfX2 and nfY2, which say nothing about what they hold. A reader has to work out which pair feeds the center text point and which feeds the legend offset. They should get descriptive names so the geometry reads clearly. Behaviour must not change.

The code takes the slice's midpoint angle, average, and computes two points on the ray from the pie center. One is at 0.90 of the radius and becomes centerTextPoint in absolute canvas terms. The other is at 0.1 of the radius; the center is subtracted from it, so legendTextPoint is an offset. The names nfX/nfY and nfX2/nfY2 hide which is which, and the "2" suffix hints at an order that does not exist. I am renaming them after the points they build: centerTextX/centerTextY and legendTextX/legendTextY.

This is a rename only. The radius factors, the sin/cos use and the subtraction of centerX and centerY for the legend offset all stay exactly as they are. I am keeping the separate locals rather than folding them into the Point constructors, so each coordinate's formula stays readable. No test is needed beyond confirming the control still builds and the labels land in the same places. A quick search should confirm the old names are not used anywhere else in the method.